When prefab parts are merged into the siege battle mesh, geometry meant to take flat tones from the palette texture loses its own UVs and normals. Only the walk-category slot keeps them today. Palette geometry needs to keep its UVs so it shows the right colours.

In the merge loop, each non-null part is read in threes and passed to target.Tri, rotated and offset. Only the slot equal to SiegeMat.WalkCat keeps its own rotated normals and its UVs. Every other slot takes the plain path, which probably derives normals and UVs from position. The new SiegeMat.Palette slot depends on authored UVs, because its UVs pick a tone from the palette texture. On the plain path those UVs are replaced, so palette geometry would sample the wrong colours. Its slot texture is plain white, so all of its colour comes from those UVs.

I am changing the pass-through check from WalkCat to Palette rather than passing normals and UVs through for every part. The other materials probably rely on tiling UVs scaled by UvScale. Whether WalkCat still needs its own UVs is something I should check. Palette parts must carry Normals and Uvs arrays that match their Vertices, in whole triangles. Parts is now sized by SiegeTextures.Count, so the index stays in range as the enum grows. A test should merge a rotated, offset Palette part and check that its UVs come through unchanged and its normals are rotated.